In the log viewer, clicking a row with the left button, or opening the row context menu, when no message is currently focused fails instead of focusing the row under the pointer. This can happen, for example, right after a log is loaded. The click, and the menu, should simply focus that row so normal navigation can continue.

The focus-change code compares the current focus with the clicked item by calling m_focusedMessage.equals(item). It does this so that focus and anchor change only when the focused row really changes, and a Shift-click keeps the old anchor. When m_focusedMessage is null, that call dereferences null, so the mouse-click handler throws. The context-menu builder probably goes through the same path, which is why the menu fails as well. The fix belongs in that comparison. Null focus should count as a change whenever item is non-null, and not when both are null. I'll keep the equals comparison for the non-null case rather than switching to reference equality, so existing behaviour stays the same. InvalidateItem is then called with the old focus, which may be null. It probably tolerates that, but it still needs a look.

The test should clear m_focusedMessage and invoke ListView_MouseClickLeftButton at a point just below the header. That point must land on the first row. It then asserts that a message is focused. It should then clear the focus again, call build_log_window_context_menu with the same point, and assert focus once more.